LowPassFilter does not actually filter anything. Every call returns the input scaled by alpha, with no memory of earlier samples. It should behave as a first-order low-pass filter, where each output blends the new byte with the previous output, so callers get smoothed values.

Right now LowPassFilter computes alpha from the sample rate and cutoff. It then declares previousOutput as a local set to 0, so the blend always reduces to alpha times the input. The assignment back to previousOutput at the end has no effect. The cause is simply where that state lives. The method is static, so I am moving previousOutput to a static field beside it. That way the value written at the end of one call is what the next call reads. The other option is to make callers pass the previous output in, but that changes the signature, and every call site would probably need a look.

A few edge cases follow. The state starts at 0, so the first outputs ramp up from zero. The state is shared by everything that calls this method, so separate signals would mix, and that is worth checking among the callers. The final cast to byte still truncates.

A test should check three things. The first call returns alpha times the input, truncated. The second call blends in the first output. A constant input converges toward itself.